Footprints left by the player never fully go away, and one more print than MaxFootsteps is kept on screen. Faded prints should actually be destroyed once they are effectively invisible. Exactly MaxFootsteps recent prints should remain, so that old prints don't pile up in the scene.

Two things are wrong. First, fading uses Color.Lerp toward Color.clear by Time.deltaTime / FadeTime each step. That only approaches zero alpha and never reaches it. So both the fade-list check in Footsteps (foot.color.a <= 0f) and the destroy check in FadeFootprint never fire, and prints linger forever. Snapping alpha to zero, or switching to a linear fade, would also work, but the smallest fix is a threshold. I'll destroy once alpha is below 0.01, in both places, so they agree. I'll also update FadeFootprint's summary comment and drop its note about the destroy branch never being hit.

Second, both spawn paths dequeue only when SpawnedSteps.Count > MaxFootsteps. That keeps up to MaxFootsteps + 1 prints. Using >= in both spawn paths hands the oldest to the fade list first, so MaxFootsteps remain. A test should walk long enough to spawn many prints. It should then check that, after the older ones fade, the count settles at MaxFootsteps (ten, presumably), and that all prints eventually disappear.